Peer change notifications (peer added, changed, removed) send the Locator event to remote channels straight away, on whatever thread raises them. Channels are opened and closed on the TCF dispatch thread, so when a peer update comes from a background thread, the event reaches channel state from the wrong thread. This can race with channels opening or closing. Remote Locator events should always go out from the dispatch thread, while local listener notification keeps working as it does now.

Today each of SendPeerChangedEvent, SendPeerAddedEvent and SendPeerRemovedEvent first walks LocatorService.GetListeners() through Notify. It then calls Protocol.Protocol.SendEvent("Locator", ...) directly with a JSON sequence made from attrs or from GetID(). Nothing checks the calling thread. Peer updates can probably come from discovery or timer threads, so SendEvent walks the channel set while the dispatch thread may be changing it. That is the race to fix.

I'll move the three remote sends into one private static helper. It serializes the argument at once, so later changes to attrs do not alter what goes out. If we are already on the dispatch thread (Protocol.IsDispatchThread()), it sends in place, which keeps ordering and timing unchanged for callers on that thread. If not, it queues a small IRunnable through InvokeLater. I use a named runnable class, not a lambda, because InvokeLater probably takes an IRunnable. That needs a look. Before queuing I check GetEventQueue() for null. Before the protocol is set up, or after it shuts down, there is no queue, so the event is dropped quietly instead of throwing. I leave local listener notification alone.

For tests: a peer change raised from a non-dispatch thread should lead to a SendEvent that runs on the dispatch thread. A change raised on the dispatch thread should send at once. With no event queue, nothing should throw. Removal events should still carry the peer ID as their single argument.